When a player leaves the multiplayer room, every remaining player loses their recorded results and appearance, and a player who already finished disappears from the final ranking. The room should keep existing players' state across updates, and finishers should stay in the ranking after they leave.

Right now GetAllParticipants refreshes participants from GetConnectedParticipants and then calls players.Clear() before rebuilding the list. Anything stored on an MPlayer, such as the finish state and whatever visual or result data it holds, is thrown away on every room callback. The inner loop that matches participants to existing players by ParticipantId never finds a match, because the list has just been cleared. The result is that anyone who finished and then left is gone from the ranking, and everyone still in the room is recreated from nothing.

Instead of clearing, I'll drop only the players who are both not in the connected participants and not isFinish. The existing match loop then updates displayName for players it finds and adds new participants in their order. I'll iterate over a copy with ToList() because the loop body probably modifies players. The summary comment on players needs updating to match. A test should pin down three things: a finished player who leaves stays in players, an unfinished player who leaves is removed, and surviving players keep their fields across a callback.